Several audiogram records (the speech curve, the tone curve, and others) each carry their own copy of the same coding for "measurement conditions plus a curve of points", in both binary layouts and in XML. The copies are nearly identical and have already started to drift apart in small ways, which makes any format fix error-prone because it must be repeated in every record. I want a single shared implementation of this coding that all these records use. The bytes and XML each record reads and writes must stay exactly as they are today, so existing stored data remains compatible.

Today the speech curve record's `Decode` skips three 16-bit header values, decodes `MeasCond`, reads a 16-bit point count, rebuilds `Curve` from `TSpeechPoint` objects and sorts it. `Decode100` does the same but calls the 100 variants and reads a 32-bit count. `Encode` and `Encode100` write three zero Int16s, the conditions, the count at the matching width, and the points. The XML pair writes or reads a "meascond" element and one "point" element per point, and the reader returns early on a null node and sorts afterwards. The tone curve record has the same bodies with `TTonePoint`, and another record differs only in writing a 32-bit count in its plain `Encode`.

The problem is duplication. The only real differences are the point type and, in one record, the count width in the older layout. So I'll put one generic static helper, `CurveRecord`, beside `TMeasCond`. It will be generic over the point type with `new()` and a `NoahObjectsCommon` constraint, and it will take the conditions and the `NoahObservableCollectionEx<T>`. A `wideCount` flag on the binary `Encode` covers the odd record.

I considered a shared base class for these records. They already derive from their own bases, though, and the helper keeps each record's public surface untouched. A flag is simpler than a separate method for the one width difference.

Each speech record method becomes a one-line call. The default `wideCount` is false, so the plain `Encode` keeps writing a 16-bit count. That matches what this record's `Decode` reads, and the count stays a short cast, as it is today.

`TSpeechPoint` has to satisfy the constraint, and the `Sort` call has to keep working for it. It probably already does, since the current code calls `Curve.Sort()` on the same collection, but it is worth a quick check.

The other records need the same switch, and I should confirm that every one of them really used this layout before routing it through the helper. While I'm there, some point types' `Encode100`/`Decode100` turn out to be field-for-field identical to `Encode`/`Decode`, so those can simply delegate.

Tests should round-trip a speech curve through both binary layouts and XML. They should check that the three zero header words come first, and that the count is 16 bits in the plain layout and 32 bits in the 100 layout. They should also check that an unsorted curve comes back sorted, and that a null XML node leaves the record unchanged. Comparing bytes against output captured before the refactor would pin compatibility best.